Some local variable names in the mailbox settings form are misleading or meaningless. The ID returned by `GetMailBoxFolderId` for the root folder is stored under a name that suggests it is a mailbox ID. The collection of text boxes found in `bindTextChangedEventInForm` is called `fa1`, which says nothing about what it holds. Rename these locals so each name says what the value is, making the code easier to read and less likely to be misused. Behaviour must not change at all.

In both the internet and IDP save paths, the code opens a `MailBoxFoldersGateway` and calls `GetMailBoxFolderId` with the mailbox ID and `BridaliaMessageFolderType.Root`. It then passes the result to `UpdateMailBoxFolderName` along with the trimmed display name. The value is a folder ID, yet it is held in `rootMailBoxId`. That invites someone to pass it where a mailbox ID is expected, or to mix it up with `internetMailBoxId` and `idpMailBoxId`, which sit right next to it. I will rename it to `rootFolderId` in both blocks so it matches the method it comes from and the method it feeds.

In `bindTextChangedEventInForm`, the result of `getAllControls(control, typeof(TextBox))` is held in `fa1`. The name is unclear, and the reader has to look at the call to learn what it contains. I will call it `textBoxes`, which fits the `foreach (TextBox textbox in ...)` that walks over it.

I am only renaming locals, so I will not change any method signature, the null check, the `Enabled` filter or the gateway calls. Each variable is local to its own `using` block or method, so no other file or member depends on these names. The one thing to check is that the new names do not shadow or collide with existing fields or locals in the same scope; the compiler will catch a clash with a local, but not a local that shadows a field. No new test is needed. Existing behaviour, such as the root folder being renamed when a display name is saved, should simply still pass.